When an LDIF contact is mapped to a contact item, the birthday year, month and day values pass through an extra numeric conversion they don't need. The mapping should read these values directly. Valid birthdays should still be set, and invalid ones skipped, exactly as they are now.

Right now the mapping code runs BirthYear, BirthMonth and BirthDate on the LDIF contact through Convert.ToInt32 before checking them. It then builds a DateTime only if the year is at least 1, the month is 1 to 12, and the day fits DateTime.DaysInMonth for that year and month. Since no other file changes and plain int assignment has to compile, these properties are probably already integers or a narrower integral type. That would make the conversion a redundant wrapper that hides the real type. I could move the whole validation into the LDIF contact class, but that is more than this cleanup needs. Assigning the fields directly keeps the code clear and leaves the existing guard in place.

Behavior should not change. The guard still keeps an out-of-range month from reaching DaysInMonth, which would throw, and VcardDate keeps its earlier value when the date is invalid. A test should check that a valid date sets Birthday. It should also check that month 0 or 13, a day past the end of the month (for example 29 February in a non-leap year), and zero values all leave Birthday at the prior VcardDate value.